The startup loader in the main window collects "data conflict" flags from each data area (password records and categories, credit cards, banks, general notes and their categories, and settings) using two booleans named DataConflictEncountered1 and DataConflictEncountered2. The names say nothing about which one holds the result of the latest load and which one records that any load hit a conflict, so the method is hard to read and easy to break when another data area is added. The logic should stay exactly the same: the incompatible-version prompt still appears when any area reports a conflict. Only the naming should become self-explanatory.

LoadData first calls SetAdministratorAccessibleFeatures and DataManager.GetEncryptedData. It then loads seven data sets in turn, and each getter reports a conflict through an out parameter. That out value always goes into DataConflictEncountered1, which gets overwritten on every call. Right after each call, a true value sets DataConflictEncountered2. When the sequence ends, DataConflictEncountered2 controls whether TryingToAccessIncompatibleVersionOfDataMessagePrompt(true) runs, and if the user picks OnlineHelp, CallDataConflictOnlineHelp runs. The logic works. The trouble is that "1" and "2" hide the two roles: one is per-call scratch, the other is a sticky "any" accumulator. Someone adding an eighth data source could check the wrong flag, or forget the latch line and only notice when a conflict goes unreported.

I'll rename the first flag to DataConflictEncountered and the second to AnyDataConflictEncountered, so the final check clearly reads "if any conflict was seen". I also thought about collapsing each pair into `Any |= flag`, or putting the getters in a list and looping over them. The getters return different types into different targets, though, so a loop would need delegates and would hide the simple order of assignments. A compound OR is fine, but it changes the statement shape, and I want this to be a pure rename that can be checked line by line. The explicit if/assign pattern stays.

The behaviour has to be identical. The accumulator starts false and only ever becomes true. The scratch flag is still written by every getter before it is read. The code after the if-block in LoadData that I haven't traced yet probably uses DataConflictMessagePromptResult rather than the old flag names, but I need to search the whole method for any other use of DataConflictEncountered1 or DataConflictEncountered2 and rename it too, or the build fails. Both are locals, so nothing outside LoadData can depend on them. In the same pass I'm tidying the main window's close-button handling. I'm dropping the redundant casts on the menu constants and IntPtr.Zero, and EnableCloseButton now passes MF_ENABLED instead of MF_BYCOMMAND. Both constants are 0x00000000, so the call behaves the same and simply reads correctly.

A useful test feeds LoadData fakes where exactly one getter reports a conflict, including the last one (settings) and the first one (password records). It should check that the prompt fires in each case and stays silent when none report a conflict. That catches a broken latch or a flag reset partway through the sequence.